The tutorial has to walk the player through the phone. It should point at the quests app, explain the quest list once that app is open, and move on once the phone is closed. Right now the tutorial has no idea where the quests app button sits, so it has nothing to aim its arrow at.

BtnOpenMenu holds a menuType and a UIButton. In its setup it only hooks OnClick to the button's onClick. Nothing hands the tutorial a position for the button. At the same time, PhoneMenu.Open is about to call ExplainQuestsApp while the tutorial is explaining the phone, so the tutorial manager needs a place to point for the quests app. Hard-coding a screen position, or searching the hierarchy by name as the scene-setup code does for its markers, would break whenever the phone layout changes. I'd rather serialize a TutorialMarker on the button itself, only meaningful for the quests one, and register it with WELBEREXTutorialManager.SetQuestsButtonMarker.

The registration runs only when menuType is eMenuType.Quests, so the other app buttons don't overwrite it. The field can stay null if nobody assigns it in the prefab, and SetQuestsButtonMarker probably needs to cope with that. A test should check that opening the phone during the tutorial points the arrow at the quests button's marker.